The formula parser handles function calls and variable collection badly. Inside function arguments, a comma after a number is read as a decimal separator instead of separating arguments. When the parser only collects variables, a zero divisor still aborts with "Division durch Null". The variable-name list can also contain the same name more than once. Multi-argument functions and variable extraction should both work reliably.

In the number scanner, a ',' after digits is treated like '.', as a decimal separator, regardless of context. Inside a function call like f(1,2), "1,2" therefore becomes a single number. The fix is to accept a comma as a decimal mark only outside function arguments, by checking InFCTArgumenten.GetFlag(). I keep the comma as a decimal mark elsewhere because users probably type German-style decimals. The dot and the 'h'/'H' hour-minute handling stay as they are. I still need to check that InFCTArgumenten is actually set while arguments are being parsed.

In term evaluation, a divisor that is exactly 0.0 returns error("Division durch Null"). When BaseFormel_ForVariablesOnly is set, the values are meaningless and variables are probably still unassigned, so I skip the check in that mode. Real evaluation keeps the error.

In the _NAME branch that builds FRet, a name is appended whenever look() finds it. I add a case-insensitive check against Variablen using CCompare.CompareNoCase, so names already in that list are left out. Tests should cover f(1,2) splitting into two arguments, "1,5" still parsing as a decimal outside functions, "a/b" with unassigned b during variable collection, and names differing only in case not being emitted twice.